In RestingBehaviour's update logic, the result of the person's resting-interest calculation is held in a local called `num`. That name says nothing, so the two later conditions that depend on it are hard to read. Give it a descriptive name without changing behaviour.

The update step calls `this.person.calculateRestingInterest()` once and stores the result in `num`. That value is checked twice. First, when it is below 1 and `Tiredness` is at or below 0, `remainingSitTimer` counts down by `deltaTime`. Later, when the timer has gone negative or the value is at or below 0, the person switches to `RoamingBehaviour`. Because the two uses sit far apart, with other logic in between, a reader has to scroll back to learn what `num` holds. I'm renaming it to `restingInterest` so both conditions read as what they mean.

This is purely a rename. The calculation still runs once per update, and the thresholds and comparisons stay exactly as they are. I'm keeping the local instead of calling the method twice, since calling it twice could change cost or results. No other code refers to this local, and no new test is needed. Existing behaviour, such as the timer only decreasing when interest is below 1 and the person is not tired, should stay the same.